The Oppo ad union banner manager keeps its placement ID in a field named as if it were a video placement, which is misleading in a class that only loads banners and invites copy-paste mistakes between ad managers. Clean this up so the naming reflects that it is the banner's placement ID, and tidy the reload-on-fail check. Behaviour must stay exactly the same.

OppoADUnionBannerADMgr stores the placement it loads in VIDEO_POSID. SetPOSID writes it and the banner load path logs it and passes it to the native plugin's "LoadBanner" call. The "VIDEO" prefix probably carries over from a sibling video manager. Nothing about banners involves video, so the name suggests a separate banner ID exists somewhere when it does not. I'll rename the field to plain POSID rather than something like BANNER_POSID. The class already makes the ad style clear through ADStyle returning EADStyle.Banner, and SetPOSID is generic, so the plain name matches the public API. The field is private, so only its uses in SetPOSID and in the load path's log and call need updating. I still need to check that nothing reaches it by reflection or by its string name.

While in the file, I'll simplify the redundant comparison m_WhenLoadFailIsReload == true to a direct boolean test. Since it appears to be a plain bool, the semantics are identical. I'm deliberately leaving the "ADVideoLoadFail" string passed to TriggerADLoadFail untouched. Changing it would alter what the ad manager receives, which is a behaviour change, not a cleanup. A test should confirm that after SetPOSID the same ID reaches LoadBanner and is logged. It should also confirm that load failures are reported only when reload-on-fail is enabled.